The extension-coupling setting of the BAG update still lives at the bottom of the updater file and uses English member names, while the rest of the domain (Adres, the new address-choice form) is Dutch. Give the enum its own file with Dutch names, so the "no extension" mode reads as Geen everywhere and the code stays consistent as more model types are added.

At the end of this file, after the updater class, sits the ExtensieKoppelwijze enum. Its members are None, HouseNumberAddition, HouseLetter and Complete, and each carries a Dutch doc comment. GetRequest picks the endpoint from it: the None mode builds "gwb-suggestions/" and every other mode builds "gwb-query/". The project is growing model folders (EnergieModel, GwbModel) and a selection form, so a public enum tucked under a class is hard to find. The English member names also clash with the Dutch naming used elsewhere.

I'll take the enum out of this file and give it its own file, probably beside the other models. The "no extension" member becomes Geen, and I'll rename the others to Dutch in the same way. In GetRequest, the suggestions-versus-query choice has to compare against Geen, and its comment needs to follow. Every other reference to the old names, such as configuration parsing, callers that pass the mode, and any stored string values, still needs a check. If settings store the member name, the old spelling "None" would no longer parse, so that may need a mapping. A test should confirm that Geen still produces the gwb-suggestions/ path and that each other mode produces gwb-query/.